The test harness runs provider actions through its own copy of the dispatch logic. It builds the action, checks for extensions, copies paired field arguments and reads the response itself, instead of going through the same path the host's run command uses. The tests can therefore pass while the real command-line entry point parses arguments differently or breaks. I want the harness to drive actions exactly as the host's run command does, with an action name followed by field=value arguments. The existing action and license tests should keep checking the same responses and log messages through that real path.

Today `Host.Run(name, params fields)` creates a `SyncAction` around an `ActionMessage` named with the provider namespace plus the action name. If `InvokeExtension` returns false, it copies `fields` in pairs (index i as key, i+1 as value, stopping while `i + 1 < fields.Length`), calls `HandleAction` and pulls `ResponseFields[0]` into `Response`. That copies what the host program does when it runs an action, so the test and production paths can drift apart. An odd trailing field is also silently dropped, and nothing in the tests would notice.

I plan to have the harness hand its whole argument list to the program's own dispatch routine and use whatever `SyncAction` comes back. The harness and the command line then share one parser and one extension check. When dispatch returns null, or the action has no response fields, `Response` stays null. That matches the old behaviour where an extension handled the name and no response was read. Making the harness build arguments in the command-line shape is better than teaching dispatch to accept pre-split pairs. Pre-split pairs would mean a second input format that only tests use.

Every call site in the tests moves from alternating key/value strings to single "Key=Value" strings: the GenericAction cases, the wrong-IP case, and both license cases that send `OriginatingIPAddress` and `NumberToDial`. Values with spaces, such as "button near", stay one argument, so they should be fine. The tests use both `originatingIPAddress` and `OriginatingIPAddress`, so field-name case handling should stay whatever the provider already does. I still need to check how dispatch splits an argument that contains more than one '=' and what it does with an argument that has none. None of the current tests hit either case, but a value containing '=' would matter.

The tests should still pin the same outcomes. For the first GenericAction test, that is `wanDelay` at 100 and the "Command Submitted" response. The password case should receive the expected three endpoint lines in order. With an unknown originating IP, the log should show the database retrieval failure and the endpoint should receive nothing. Both license cases should show "Invalid License" with their specific log messages. I could also add a case where an extension handles the name, to confirm the harness copes with a null action.